When a ledger import to Tally carries two ledgers at once, or names a ledger that already exists (so Tally alters it), the importer's response should report success, as it does for a single new ledger. A message Tally refuses, such as a ledger with no name, must still report failure with its error text.

Ldgr.TallyImport turns Tally's reply into a TallyResponse, and CreatedStatus is what callers check. I need to look at how it reads the reply. My guess is that it keys on the created count in a way that only fits one new ledger: perhaps it tests for exactly one, or reads only the created figure and ignores altered. Then a batch of two, or an alter of "Tuition Fees", would be called a failure even though Tally took it. The fix should treat any accepted write, whether created or altered and whatever the number, as success. Errors and exceptions should still mean failure, with ErrorDescription carrying the text.

The existing tests go through the Message helper, and I will add cases there. One sends two LEDGER elements with no ACTION, "Bus Fees" and "Lab Fees", and expects CreatedStatus true. Another sends a second "Tuition Fees" after it has been created and also expects true. The refused case, a ledger with no NAME, must stay false, which shows the check has not simply become "always true". The fake Tally behind Message also needs a look, to be sure it reports created and altered counts the way real Tally does for these messages.